The wastewater trade works with its own spellings of the media: it uses SchmutzWasser, RegenWasser and Lüftung, while the drawing and the fixtures carry Schmutzwasser, Regenwasser and Luft. As a result, components that arrive from the drawing do not match the trade's media. Tests have to repaint connections by hand, and a lifting plant's open vent goes unreported. The trade should use the same Schmutzwasser, Regenwasser and Luft values that everything else uses, so that drawn networks are recognised and validated without manual fixes. The detection tests need to follow suit.

This test file builds small drainage networks from a sewer connection and PipeSegments tagged Medium.SchmutzWasser. It then checks how Teilstrecken are cut. One test covers a ground pipe, a stack in two parts and a connection branch, plus an air vent walked by its own navigator. Another checks that drinking water and an unconnected vent start nothing. A third has two branches meeting the stack at the same height, which AbwasserKreuzstückErfassungsRegel turns into a cross fitting. The assertions compare each section's medium, and each Einbauteil of the cross fitting, against Medium.SchmutzWasser, while the vent section is compared against Medium.Luft.

The underlying problem is the two parallel spellings. AbwasserGewerk lists SchmutzWasser, RegenWasser and Lüftung as its media and uses SchmutzWasser as its default. Fixtures and sewer connections coming from the drawing carry Medium.Schmutzwasser instead. The lifting plant test shows the cost: it rewrites every Schmutzwasser connection of the plant to SchmutzWasser just so the trade's rules see it. Its vent, which is air, was then "no medium of the trade" and was silently skipped. I am moving the trade onto Schmutzwasser, Regenwasser and Luft. I am not adding a mapping layer that translates one spelling into the other, because a translation would have to be applied at every comparison point. LüftungsAnschlussErmittlungsFilter, the open-connections rule and the system sort order all compare media directly. One shared value removes the whole class of mismatch.

Once the trade uses Schmutzwasser, the tests here have to tag their pipes and expected media with the same value. Otherwise the walkers would start on nothing, and the assertions on the expected sections in this file would fail. The change to this file is therefore purely a rename of every SchmutzWasser use to Schmutzwasser. The topology stays exactly as it is: the coordinates, the vent endpoint at (5, 0, 8) and the expected section boundaries. The drinking-water pipe stays Trinkwasserkalt and the vent stays Medium.Luft. Luft was already what these tests used for the vent, and it is now also the trade's vent medium, so those assertions need no change.

Other code has to move in step. AbwasserGewerk gets the new list and default. LüftungsAnschlussErmittlungsFilter must look for Schmutzwasser on attached pipe segments. AbwassersystemErzeugungsRegel's MediumSortierReihenfolge should list the trade's actual media, not the old heating and fresh-water set. The trade test has to expect Schmutzwasser as the default. The lifting plant test loses its repaint loop, and it should now expect three warnings, because the open vent is air and therefore a trade medium. Probably other rules and the options or persistence code reference the old names too. Those still need a look, and a build will reveal the remaining references if the old enum members are dropped.

One edge case worth keeping in mind is the vent detection. The filter only counts drainage pipes that are directly attached to the connection. With the rename, it must still recognise the stack pipes here as drainage so that the vent starts where it meets the stack. The "unconnected vent starts nothing" test guards the opposite side: it must not start a vent without a vent start piece or an adjacent drainage pipe.

The tests should pin down the following. Sections built from Schmutzwasser pipes report Schmutzwasser as their medium. The vent section reports Luft and shares its start node with the stack. Foreign media such as Trinkwasserkalt are not walked. Every part of the cross fitting carries Schmutzwasser. Together with the new full-run test of the kernel, these checks confirm that a network drawn with the common media goes through detection and design without any manual relabelling.